Subscribing to a property's change notifications means casting every property to INotifyPropertyChanged, both where the handler is attached and where it is detached on dispose. A property that doesn't support notification fails only at runtime. The property interface itself should expose change notification, so handlers attach directly and mismatches show up when compiling.

Right now this command attaches prop_PropertyChanged by casting the result of stat.GetProperty(name + "_Name"), or the freshly configured prop, to INotifyPropertyChanged. It detaches the handler the same way in the dispose path after the null check. The casts exist because IProperty does not declare PropertyChanged. Nothing guarantees every implementation supports notification, so a bad implementation throws InvalidCastException only when this code runs. I want IProperty to inherit INotifyPropertyChanged, probably in its own file, so the event is part of the contract. Then the casts can simply go. I prefer that to adding `as` casts with null checks, which would quietly skip the subscription.

Every IProperty implementation then has to provide the event, and other call sites that cast the same way should be simplified too. That still needs a look across the project. The existing null checks stay: the `as IProperty<string>` test before subscribing and the `prop != null` guard before unsubscribing. A test should confirm that changing the Name property's value fires prop_PropertyChanged. It should also confirm that after dispose the handler no longer fires.